In the paged data grid view model, several loading paths misbehave. When a load returns nothing, the grid stays flagged as loading. When existing grid records are reused, rows are written to the wrong positions. After the first set finishes loading and a scroll completes, scroll events stay off, so further paging never triggers. These should be fixed so the grid keeps loading correctly as the user scrolls.

When `_loadData` returns null, or the rows fetched for a further page come back null, the method resets the cursor and returns early. It never clears `LoadingData`, so the view model probably stays stuck in its loading state and later loads may be blocked. In both early-return branches I'll set `LoadingData = false` before the cursor reset.

In the row-writing code, rows are walked from last to first, and each is inserted at position 0. Yet `dataIndex` starts at `_copiedSetCount` and the comment says writing goes downward from the top. The copied rows actually sit at the end of the grid records, so the walk has to start at the record just above them, at `_dataGridRowCount - _copiedSetCount - 1`, and move upward. I'll correct the comment to match. Edge cases are zero copied rows, which should start at the last record, and copied rows filling the whole grid, which gives -1. It still needs a look whether that index is guarded before use.

In the scroll handler's `finally`, `_dataScrolling` is cleared, but scroll events are not turned back on once `LoadState` is `FirstSetLoaded`. I'll re-enable `ScrollEvents` there. Tests should check that `LoadingData` is false after a null load, that reused records end in model order, and that `ScrollEvents` is true after a scroll once the first set has loaded.